When a 2.0.0-era save is loaded, Field Mechanic's unique rank is lost. Stored unique levels such as turret_hacker=2 do not survive, and legacy display-name keys like "Shadow Step" are not always recognized. Players should keep the unique rank they earned, get refunds for removed ranks, and see the migration test cover all of this.

Today MigrateCurrentSave builds refund grants from the raw data.levels and passes no unique levels. It resolves each stored key to a catalog id only afterwards, while building the new levels map. So refund planning sees unresolved keys, and whatever sits in uniqueLevels, such as turret_hacker, is never carried into the regular levels. The test currently expects turret_hacker at 1 and only 11 + 9 tokens. I want the migration to resolve ids first, keeping the higher value when two keys collide. Then it should fold Field Mechanic's unique rank into those resolved levels and plan refunds against the resolved map plus uniqueLevels, and only after that clamp each rank to the catalog MaxTier.

The test should store "Shadow Step" as a display name to prove resolution happens before refund planning. It should store unique turret_hacker=2 and better_scanner=1 and expect 11 + 9 + 3 + 1 tokens. It should also check that turret_hacker ends at level 2 and that its key is gone from uniqueLevels, so the rank is not paid for twice.